Three dialog forms (the find-IP-ranges form, the ignore-IP form and the add-IP-range form) each hold a reference to the discovery scan tab that opens them. That field is called `config`, which suggests a configuration object rather than the tab whose `IPRanges` and `IgnoreIPs` lists the dialogs edit. Anyone reading or changing these dialogs is misled about what they talk to. The public field should have a name that says it is the discovery tab. Behavior must not change: the same lists get updated and the tab still refreshes afterward.

Each of `frmFindIPRanges`, `frmIgnoreIP` and `frmAddIPRange` declares a public field of type `tabDiscoveryScan` named `config`. The opener sets it to `this` just before `ShowDialog`. The dialogs then reach through it to read and rewrite the tab's list boxes. `frmFindIPRanges` merges `ScanIP.foundRanges` into `IPRanges` in `bw_RunWorkerCompleted`, sorts the result, and calls `Refresh` on the tab. `frmIgnoreIP` inserts a parsed `labIP` into `IgnoreIPs` if it is not already there and re-sorts. `frmAddIPRange` adds a new `IPRange` unless one already compares equal, then re-sorts.

Nothing here is broken at runtime. The trouble is the name. `config` reads like settings data, but the object is a live UI tab, and the dialogs mutate its controls directly. I will rename the field to `discoveryTab` in all three forms so the field's role matches its type.

One alternative would be to narrow what the dialogs depend on. They could take only the list box, or return their results to the caller instead of editing the tab. That would be a bigger redesign. The find dialog also calls `Refresh` on the whole tab, so passing a single list would not cover it. A plain rename keeps the same coupling and the same public-field style. It changes no logic, which keeps the risk low.

Because the field is public, every place that assigns it has to change together with it. I know of three: the three handlers in the tab class that create these forms in a `using` block and set the field to `this`. I will still search the project for any other use of `.config` on these form types. Once the field is renamed, the compiler will flag any reference I miss. None of the field's uses read it as anything but a `tabDiscoveryScan`, so the type stays as it is. The order of operations in each handler stays the same: clear the items, add the sorted array, and, for the find dialog only, refresh. In the same pass I am also renaming an unclear local elsewhere, `test` to `count`, in a form that validates the Mono, Color and Scan numbers. The same rule applies there: only the name changes, and the `TryParse` and `< 0` checks stay exactly as they are.

Testing should confirm that nothing behaves differently. After adding a range that is already present, `IPRanges` should be unchanged. After adding a new range, it should contain that range in sorted order. Ignoring an IP that is already listed should leave `IgnoreIPs` as it was. When the background scan completes, any found ranges that are not already covered should be merged in and sorted. The tab's `IPRanges` should reflect all of this once each dialog closes.